The guard field that keeps the angle menu handler from reacting to programmatic changes has a vague name, mDontAngle, which does not say what it suppresses. Readers of the menu-building code and of AngleItem_PropertyChanged have to work out its purpose. It should be renamed to say plainly that it stops processing of angle item changes, with no change in behaviour.

Right now mDontAngle is a private bool. It is set to true while the channel menu is rebuilt, so that setting IsChecked on the angle items does not change ChartZero or redraw, and it is cleared before the method returns. AngleItem_PropertyChanged only acts when the flag is false. It then sets the flag itself so that unchecking the other items in its loop does not re-enter the handler, and clears it at the end. The name "DontAngle" reads as if it blocks angling in general. What it really blocks is the processing of angle item property changes. A name such as mDontProcessAngleItems states that directly and fits the comment above the field.

This is a pure rename. Every read and write must change together: the declaration, the set and clear in the menu builder, the check in the handler, and the set and clear inside the handler. Since the field is private, no other file should refer to it, though I will check for reflection or partial-class uses. No logic changes, so the existing tests, if any cover the angle menu, should still pass as they are.